When this import control finds the same séjour twice for a given nature (check C04, DOUBLONS_SEJOUR_NATURE_LDP), it reports a blocking error but probably still lets the file count as having no errors. A file with such duplicates should be rejected like any other blocking error, so duplicated data never gets in.

When the duplicate is found, the code decrements cpt and calls AjouterErreurDsControl with the blocking flag set to true. It then sets err. The block that follows, "Vérifier s'il n'y a aucune erreur", probably decides on err1, not err, so this C04 error likely never stops the import. The neighbouring blocking checks in this loop probably set err1, and this one setting err looks like a slip. I will make it set err1. I could instead make the final check also look at err, but err may carry its own meaning elsewhere in the method. Widening that condition could change how other errors behave, so I keep the fix to the one flag, though I still need to confirm err1 is the flag that decides the outcome.

While I am in this file I also drop the Html and Pdf using directives, which look unused. The build will confirm that. A test should import a file that has a duplicated séjour for the same nature and check three things: that C04 comes back among the codes, that no rows are stored, and that ImportOK stays false. A clean file should still import.